Across the test suite, several test classes each build their own game-mode machine and UI scaffolding, with the same steps copied over and over. Some set the "performance already checked" preference and then add a GameModeMachine, some also set a mode, and some keep their own child-component helpers. The copies have started to drift, and a test can quietly get a different setup from its neighbours. Every test that needs a running machine with the performance check skipped should get it from one shared setup, and that setup should hand back the machine when a test wants it.

In StartTests there is a private static helper, Machine(bool performanceChecked = true). It sets PERFORMANCE_CHECKED to 1 unless told not to, then adds a GameModeMachine on a "Game" object. The shared UiScene already has a Machine(GameMode mode) that does the same preference write and also assigns the mode, but it returns void. Because of that, StartTests cannot use it where it needs the instance, for example in ModeIsLeftEnteredAndUpdatedEachFrame, which checks that the machine is GameModeMachine.Instance. My plan is to make UiScene.Machine return the GameModeMachine it creates. Then I can delete the local helper and call UiScene.Machine(null) in the pause, mode and delayed-call tests. Passing null as the mode should leave the machine modeless, which is what the old helper did. I still need to check how the Mode setter handles null before I rely on that.

One test is different. FirstLaunchChecksPerformanceAndSetsQualityDefaultsLaterLaunchDoesNot must not have the preference set beforehand, because it tests the first-launch path. The shared helper always writes the preference, so a flag on it would only bring back the option I am trying to remove. Instead, that test adds GameModeMachine to a new "Game" object directly, in both of its launches. That keeps the first-launch and later-launch behaviour it asserts on, including the "Setting default" log check.

The same copied setup is also in WorldTests, RideHeightTests, TrucksTests and BuyingTests, so those move to UiScene.Machine as well. BuyingTests also has a Child helper that the credits test borrows. Those calls move to UiScene.Add and UiScene.Sleeping, and the reflection field set in the credits test moves to UiScene.Set. The machine's GameObject name changes from "Game" to "machine". I should make sure nothing looks the object up by name. Each test should still prove that Instance is the returned machine, and that pause, delayed calls and mode changes behave the same as before.